When a data source reports a column as DateTime but hands back string content, as BigQuery TIMESTAMP columns do, caching the row into the SQLite-backed data provider throws an invalid cast. Bool columns whose content is not a real Boolean fail the same way. Such rows should be stored and read back without crashing, so reports over these sources work.

Today the conversion method returns DBNull for DBNull content and unboxes straight to the declared type for DateTime and Boolean columns. A DateTime column goes through ((DateTime)column.Content).ToString("o"), and a Boolean column through (Boolean)column.Content. Both casts throw InvalidCastException when the source declares the type but delivers something else, such as a timestamp string. The fix is to stop trusting DataType alone. DateTime content still gets the ISO 8601 "o" format. Anything else is stored unchanged. I could try parsing the string into a DateTime, but I don't know what formats these sources emit. Passing the value through loses nothing. For bools, Convert.ToBoolean with InvariantCulture handles a real bool, the strings "True"/"False", and numeric values, which is wider than the cast. Unparseable text still throws.

The read side has to match. Right now the revert from string to date throws InvalidOperationException when TryParseExact with "o" fails. Text that was stored unchanged would now hit that throw when read. So a failed parse has to return the original string instead of throwing. A side effect is that corrupt date strings no longer throw. Tests should cover these cases. A DateTime round-trips exactly, including its Kind. A string in a DateTime column is stored and returned unchanged. Bool content given as "true" or as 1 stores "1" and reads back as true.